The Mau04 report's tetanus (UV) dose counts are wrong. Three of its Elasticsearch searches ask for dose numbers 12 and 13, so those report sections do not count the children who had the intended doses. The first search should count dose 2, the second dose 3 (with its extra option kept), and the third dose 5 (without that option). The report figures need to reflect the real dose history.

Each of the three searches builds its query through BuildQuerySoMuiUVMau04(mt, searchBO, diaPhuongId, n, flag?) and aggregates by DOI_TUONG_ID. Today the dose arguments are 12, then 13 with true, then 12 with true. The third search therefore repeats the first one's dose number and only differs by the flag. The values 12 and 13 look like row or column indices, not dose numbers, so the filter probably matches the wrong records or none. The fix that fits the code is to pass the right dose numbers at these call sites: 2, then 3 with true, then 5 with no flag. I leave the builder alone because its signature already takes the dose and the flag, and other callers may depend on it.

The optional bool needs care. I keep it on the dose-3 search and drop it on the dose-5 search, so that one falls back to the parameter's default. I still need to check what the flag does inside the builder, for example "this dose or later", and confirm that the default gives the intended exact-dose-5 count. Other callers of BuildQuerySoMuiUVMau04 should also be checked for the same 12/13 values. A test should seed children with known UV dose histories, including one with exactly dose 5 and one beyond it, and assert the three aggregation counts.